Entries in the action history list do nothing when clicked. An entry announcing that an HQ download is available should start the app update when the user clicks it. Clicking an entry should perform its action, so users can act on the notifications they see.

Right now ActionHistory_ActionPerformed switches on e.LogType and dispatches cases such as YouTube to HandleYouTube, but AvailableHQDownload has no case, so nothing runs for it. I also have no handler that turns a click on the history list into PerformAction. I'll handle PreviewMouseLeftButtonUp on LvHistory and use ItemsControl.ContainerFromElement to find the ListViewItem under e.OriginalSource. That way a click on any child element of the row still maps to its item, and a click on empty space gives null, which the null-conditional chain simply ignores. I prefer this to hooking selection changes, because re-clicking an already selected row should still act. It relies on PerformAction raising ActionPerformed only for actionable entries, which I still need to confirm.

In the same switch I'll route AvailableHQDownload to AppUpdater.Update(). In the common ActionHistory code I'll group AvailableHQDownload with Navigate, Update and UpdateReady so its log string comes from GetActionInfoString. The handler still has to be wired in XAML. A test should check that clicking an AvailableHQDownload row triggers the update and that clicking blank space does nothing.